Two mouse-navigation problems need fixing. With the zoom style set to Control-and-left, zooming only starts on a middle-button press instead of the left button. And when a press restores a previously pushed navigation mode, that mode's handler receives the mouse-down twice, so the restored manipulation starts in a confused state. Each press should reach the restored handler exactly once.

In the mouse-down handling, the branch for `NavigationStyle.ControlAndLeft` compares `downMouseButton` against `MouseButtons.Middle`. The `ControlAndRight` half of the same condition checks `MouseButtons.Right`, so the left-style check is simply testing the wrong button. The fix is to test `MouseButtons.Left`. The second problem is spelled out in the existing comment near the end of the method. When a mode is popped, the code sets `ViewManipulation`, calls `viewHandler.MouseDown` right there, and then falls through to the shared block that calls `viewHandler.MouseDown` again on the same handler.

I could drop the early press and rely on the shared call at the bottom. But the shift-manipulation switch sits in the else branch that a pop skips, so nothing else runs between the two points. So I return immediately after the pop-path press, and I reword the comment to say the bottom call only covers presses where nothing was popped. A second pop path lower down, the one using `toPop`, presses the handler in the same way and probably falls through too, so it gets the same early return. Tests should check that Control with the left button enters zoom under `ControlAndLeft`, and that the handler sees a single `MouseDown` after a pop.